The INTEGRATED main form no longer builds against the current TORRALIN code. Its references to the TORRALIN resource images (tree toggle, connection status, monitor mode) do not resolve. The PDF fonts cannot find the base fonts they are built from. The table of UI update handlers does not accept the populate and confirm methods the command dispatch now registers. I want this form to compile again and behave as before: the same icons on connect and disconnect, the same hide and display tree toggle, the same report fonts, and each command reply still updating its screen.

Inside the INTEGRATED form, `TORRALIN` can no longer be read as a plain namespace prefix. The sibling form code calls `TORRALIN.stopMonitorScan(1)`, `TORRALIN.bComOK`, `TORRALIN.hardwareStatus` and similar, so the class probably has a member named `TORRALIN`. Name lookup finds that member before the namespace. That is why `TORRALIN.Properties.Resources.HideTree`, `Connect1`, `Disconnect1`, `MonitorMode` and the rest fail here. The fix is to qualify them as `global::TORRALIN.Properties.Resources`. That pins the lookup to the namespace without renaming the member, which is used all over the partial class. I'll add `using TORRALIN;` as well, so types from that namespace that the form uses resolve without qualification. I'll apply the same `global::` treatment in the other partial file where the button theme images have the same problem.

The three iTextSharp fonts (`times`, `timesTabulate`, `timesRegular`) are field initializers that use `bfTimes` and `bfTimesRegular` without qualification. Those base fonts are probably declared on `TORRALIN.MainSMBRCForm`, a same-named class in the other namespace, not on this one. So I'll refer to them as `global::TORRALIN.MainSMBRCForm.bfTimes` and `bfTimesRegular`. A field initializer can only read static members, so those base fonts must be static and at least internal. That still needs a look before I rely on it. I'm choosing not to copy the base font declarations into this class, because a second copy would drift from the one the TORRALIN form uses.

The `uiUpdateDelegate` type is currently declared as `(object sender, EventArgs e)`. The handlers the dispatch table now holds are parameterless: `PopulateSystemNumbers`, `PopulateGainCalibration`, `PopulateHardwareStatus`, `ackGaincalibrationSet` and the others. The table is also filled with `uiReserved` for every slot up to `ECommand.END`. A method group with no parameters won't convert to the two-argument delegate, so the delegate itself becomes parameterless. Wrapping each handler in a lambda would also work, but it adds noise for arguments nobody reads. Two follow-ups come from this. Every place that invokes `uiUpdate[...]`, probably through `Invoke` from the comms thread, must stop passing sender and event arguments. And `uiReserved` and the confirm handlers must have no parameters, or the table won't compile.

The edge cases are about resolution and threading. Any remaining bare `TORRALIN.Properties` or `TORRALIN.SomeType` in this class will fail the same way, so I'll search for them. An `Invoke` call that still passes an object array would fail at run time with a parameter count mismatch rather than at compile time. That one is worth hunting down by hand.

For testing, the first check is that the project builds. Beyond that, a test should confirm three things. Connecting shows `Connect1` and "Connected" or the alternate label, and going offline shows `Disconnect1` and "Offline". Toggling the tree swaps between `HideTree` and `DisplayTree` along with their texts. Dispatching a reply for a given command code calls the handler at slot code minus one, and unregistered slots fall through to `uiReserved` without error. Generating a report should also show that the underlined, bold and regular Times fonts render as before.